Tidy up the database manager and the related model classes so they read cleanly. Remove unused locals and needless aliases in the constructor. Drop redundant parentheses, casts and ternaries. Fix the misleading doc comment on save, which talks about a "withdrawal" when it simply stores a content response locally. No behaviour should change: this is purely a readability cleanup that makes future maintenance less confusing.

In the DatabaseManager constructor, `dataPath` is read from Constants.dataPath and never used. `dbPath` is just a copy of `filepath` made right before the SQLiteConnection is opened. I'll remove the unused local and pass `filepath` straight to the connection. The open flags, the `dbNeedsToBeWritten` check and the createDB call stay as they are, so an existing file still keeps its data. Whether Constants.dataPath is still referenced anywhere else needs a separate look. I'll keep the constant itself rather than guess. In the daily-fix lookup, `AddTicks((-1))` has doubled parentheses. A single pair computes the same end of day. I'm deliberately not touching the Single/Any behaviour, since this is a cleanup only. The summary on `save(ContentResponse)` says "Withdrawal", which misdescribes it, so I'll reword it to say it saves the response to the local database.

The same kind of noise appears in sibling classes, so I'm fixing it there too. Several sprite getters cast texture width and height to float inside the Rect constructor. The int-to-float conversion is implicit, so the casts can go. The Facebook-linked property wraps a boolean expression in `? true : false`, which is redundant. None of this alters the results, so existing tests should pass unchanged. A quick check that a day with exactly one fix returns it, and that a fresh install still gets its schema created, is enough to confirm nothing shifted.